The notification service runs as a single instance and takes subscribe, unsubscribe and lookup calls from many clients at the same time. The shared list of registered clients is read and changed with no coordination. Under load this can throw while a lookup is iterating, or remove the wrong entry during unsubscribe. On top of that, a failed subscription is swallowed silently, so nobody learns that a client never got registered. Concurrent use needs to be reliable, and subscription failures need to be reported through the server when one is attached.

Today every helper that searches the registered clients, FindRegisteredClient, FindClientIndex and the lookups by player/table and by table, iterates RegisteredClients with a plain foreach. Subscribe adds to the same List with RegisteredClients.Add. Unsubscribe first finds an index through FindClientIndex and then calls RemoveAt(index) as a separate step. The single instance is the real setup: calls arrive on many threads. A List being enumerated while another thread adds to it throws an InvalidOperationException. The find-then-remove sequence can also remove whatever now sits at that index if the list shifted in between.

I'm adding one private readonly lock object dedicated to the list and taking it around every enumeration, around the Add, and around the whole find-index-and-RemoveAt block in unsubscribe. That makes the index lookup and the removal atomic. Monitor locks are reentrant, so FindClientIndex taking the same lock again from inside unsubscribe's lock causes no problem. I considered a concurrent collection, but the code depends on positional indexes and ordered iteration, and a concurrent bag or dictionary would change that behaviour. A simple lock is the smallest correct fix. HasRegisteredClients is still checked outside the lock, so it only serves as a fast-path hint. It should probably be reviewed later, along with anything else that touches the list directly.

The catch in subscribe currently stores ex.ToString() in a local and discards it. I'll report ex.Message through Server when HasServer is true, so failures become visible without letting the exception escape to the caller.

A test should run many parallel subscribe and unsubscribe calls while lookups iterate, and assert that nothing throws and the final set of clients is exactly what is expected. A second test should unsubscribe one client while others are being added, and confirm that only the intended entry disappears. A third should force a subscription failure and check that the server receives a message starting "A subscription failed: ".